The ads tests never check what happens when a rewarded video is requested before the PSDK has finished setting up. Only the ready state is covered. A test should show that no rewarded video is reported as shown in that early window. The menu tests also need to capture console output the same way the ads tests already do.

In AdsTests, StartShowsBannersAndRewardedVideoEventsNameTheirType starts on fresh data, plays "wait 3", and then asserts that isPsdkReady is true and the banner is shown. Nothing checks the state before that wait, when the rewarded service probably doesn't exist yet. I want to assert right after StartOnFreshData that Singleton<PSDKManager>.Instance.showRewardVideo() returns false. If the manager ever assumed a service existed and reported a video as shown anyway, this assertion would fail at that point. It has to come before the first Play call, because after the wait the PSDK is ready and the check means something else.

The Printed helper is currently private static, and it swaps Console.Out to capture what gets printed. MenuTests needs the same capture to confirm that clicking UrlHandler.OpenURL prints the URL. Making Printed public lets MenuTests reuse it instead of carrying a second copy of the capture logic. That is the only other change needed in this file.